The island welcome message fires for any collider that enters the island trigger, including other ships, not only the player. Repeated entries also stack cooldown timers, so an older timer can re-arm the greeting too early. The greeting should react to the player only, once per cooldown.

Today OnTriggerEnter2D in IlhaSystem checks only jaCollidi. Any collider, such as another ship sailing by, can write "Bem vindo a " plus the island name. It also sets jaCollidi, which uses up the player's greeting. Worse, VoltarColisao is started on every entry, whether or not the greeting ran. Each entry starts its own 20-second timer, so an older one can clear jaCollidi before the newest ends, and the player may get greeted again sooner than intended.

I'll gate the greeting on collision.tag == PlayerSystem.TAG_PLAYER, matching the check I'm adding to QuadranteSystem's stay and exit triggers. I'll also start VoltarColisao only inside that branch, so each flag set has exactly one timer. There is still a known gap: if TextController is already typing, Escrever returns and the welcome is lost while jaCollidi stays set. I'm not fixing that here. A test should show that a non-player ship entering an island produces no welcome and does not block the player's later greeting.